The odxLib classes do not agree on how they name the runtime's conversion type and whitespace rule in their ID, OID and SHORT-NAME metadata attributes. One class says ConversionType.StringType, others say XsdAnySimpleType_string or type_string. For whitespace, some say CollapseRule or PreserveRule, and some use lowercase collapse or preserve. This mix probably blocks the library from building against one runtime, and it makes the generated classes hard to compare. Every class should name these values the same way, with one spelling for the string conversion type and one for the collapse and preserve rules, so the library builds and reads consistently.

In this class, the ID attribute, the optional OID attribute and the mandatory SHORT-NAME element all use the metadata attributes AttributeInfoPrimitiveAttribute and ElementInfoSeqPrimMndAttribute. Each one passes LiquidTechnologies.Runtime.Conversions.ConversionType.StringType. The whitespace rules are already WhitespaceRule.Collapse for ID and WhitespaceRule.Preserve for OID and SHORT-NAME. Neighbouring classes use other spellings for the same idea. One uses StringType together with CollapseRule and PreserveRule. Another uses XsdAnySimpleType_string with lowercase collapse and preserve. PHYS_MEM uses type_string. So the runtime enum members these classes point at cannot all exist under one runtime, and the library probably does not compile as a whole.

I am settling on ConversionType.String, WhitespaceRule.Collapse and WhitespaceRule.Preserve. Collapse and Preserve already appear in this class and in PHYS_MEM, which makes them the natural choice. Adding aliases in the runtime would leave the divergence in place. In this file only the conversion type needs to change. Everything else in the argument lists stays as it is: the names, the optional flag, the empty namespace, the -1 facet placeholders and the default(string) default value. That keeps the metadata's behaviour the same. In the other classes I also normalise XmlElementType.RequiredNamedElement to Element on the LONG-NAME and DESC attributes. The files I do not touch directly still need a look for any of the older spellings.

A test should load each changed class through the runtime and confirm three things. ID is collapsed, so " a\t  b " becomes "a b". OID and SHORT-NAME keep their whitespace exactly. An absent OID stays null. Serialisation order should still put SHORT-NAME before LONG_NAME. A build of the whole library is the main check that no old enum spelling is left.